The APR webbing-strap calculator gives too few strap pairs. The technical document for urethane APR straps divides the holding-force term in the denominator by 4, but the calculation leaves that out. It therefore returns a quarter of the correct requirement, and after rounding up it can show, for example, 2 pairs where 6 are needed. The result shown to the user and the value stored for printing should follow the document's formula exactly. An undersized lashing recommendation matters, and the code comments that quote the worked default values should match the corrected figures.

The method works out a numerator of masa * 9.81 * (0.8 - 0.75 * rozamiento). It divides that by a denominator in which 2 * stf * 10 multiplies both the sin·friction term and the cos·cos term. The comment above it quotes the document's formula, which has 2 * stf * 10 / 4. An existing comment even admits that the division by 4 does not appear in the code. So the denominator is four times too large, resultado is four times too small, and Mathf.CeilToInt hides part of the error. With the defaults, 0.145 rounds up to 1 pair anyway, but larger inputs come out clearly wrong.

I'll put the / 4 into both terms of the denominator so that it reads the same way as the quoted formula. Factoring it out once would give the same result, but keeping each term in the document's shape makes it easier to check against the source. If stf is an integer, 20 * stf is always divisible by 4, so the order of evaluation doesn't truncate anything. The worked-example comments need new numbers. The denominator becomes 12500 * (0.9397 * 0.3375 + 0.3420 * 0.9063) ≈ 7839, resultado becomes about 0.579, and the rounding comment's example changes from 0.145 to 0.579, which still rounds to 1. The stf = 0 case still gives a zero denominator and a non-finite resultado. This change doesn't address that, and the comment keeps saying so.

The test that drives the screen through FinEdicionValorMasa and CalcularAmarresAPR has to change. It currently expects "PARES DE CINTAS NECESARIAS: 2 PARES." with a stored resultadoAPR_valor between 1.44 and 1.46. Multiplying by four puts the stored value at roughly 5.78–5.79, so the text should read 6 PARES. The test should pin both the displayed text and that narrow range. The range catches a missing or doubled factor that rounding alone might mask.